When the tray program's menu Exit ends its message loop, the tray icon stays visible after Main returns, and can linger until the process dies. Main itself should hide the icon once the loop ends, so the icon disappears at Exit. The tests should verify this rather than hiding it themselves.

Today mdlDownload.Main calls Application.Run() with no main form, and once Application.Exit stops that loop nothing hides NotifyIcon. The Start test papers over this. After driving Main through Exit, it reaches into the private NotifyIcon field and sets Visible to False on an STA thread. It does this so the later sync tests run the handler alone, as they would once the process ends. That hides the missing cleanup instead of exposing it. The fix belongs in Main: set NotifyIcon.Visible = False right after Application.Run() returns, inside the same Try. A normal exit then clears the icon, while an exception still goes to the existing Catch.

In the test I replace the manual hiding with an assertion that the private NotifyIcon's Visible is already False after Main returns. That pins down that Exit hides the icon. The test keeps clearing x_Activesync and checking the captured states in listSeen, which stay unchanged.